Two problems in the logic importer. First, when a logic's function string is rebuilt, the new value is never saved, so it is lost. Second, imported alarm conditions always compare against the value 1 and ignore the configured alarm value, which yields wrong alarm logic.

In the first block, the code rejoins LogicFunctionSplit into result.LogicFunction, but nothing persists result afterwards. The in-memory object changes and the stored record does not, so the rewrite has no lasting effect. The fix is to call result.SaveChanges(Username) right after the assignment. This uses the same SaveChanges pattern the importer already uses for conditions. It passes Username, not the hard-coded "Importer", so the change is attributed to the acting user.

In the alarm import, Operand2 is set to the literal "1" while Operand2Kind is NumericValue. The alarm value already in scope is ignored. Using AlarmValue.ToString() puts the real value into both the condition and the LogicFunction text built from it, since that text uses condition.Operand2. A test should import an alarm with a value other than 1 and check the stored Operand2 and LogicFunction. Another test should check that a rebuilt LogicFunction persists after the object is reloaded.